The user type that marks clinical users is called "Staff". That is confusing, because home users are also stored as staff users, and the rest of the code already speaks of clinical users (clinical user CSV records, rights to manage clinical users). The type value should be named for clinical users so that code and discussion use one vocabulary. Behaviour must not change.

Today this controller checks `UserType.Staff` in several places. The user list keeps only users of that type. The CSV export chooses the `ClinicalUserRecordCsv` branch for it, while home users get their own record with patient access. Creating a user passes `UserType.Staff`. `SetRolesForUser` filters the requested staff group ids down to those the caller may assign, but only for that type, so home users skip the filter. The problem is the name. `StaffUser` holds both home and clinical users, so "Staff" as a type value reads as "any staff user" when it means clinical only.

I am renaming the enum member to `Clinical` outright rather than adding an alias or an obsolete shim, because a second name would keep the ambiguity alive. The comparisons stay as they are apart from the member name. The same rename has to reach the role checks, `CheckCanManageClinicalUsersRights` and `CheckCanExportRights`, and the orders-right logic in config along with its comment. One thing I still need to check is how the enum is stored and serialized. If it is persisted or sent over the API by name, the rename changes stored data and wire values and probably needs a mapping or migration. If it is stored by number, nothing else changes. Tests should confirm that clinical users are still listed, exported as clinical records, and created with the right type. They should also confirm that role filtering still applies only to them and not to home users.